When the result save folder is cleared in settings, the saved result file is not moved to the default data folder, where the program then looks for it. Previous results seem to vanish. Clearing the folder should bring the saved results along to the default location.

SettingsChanged runs before the new value is stored, so My.Settings.ResultDatSavePath still holds the old folder. When that old path isn't blank it calls MoveResultData with a DirectoryInfo built straight from the new value. A blank new value isn't a real folder, yet SettingUtility probably reads a blank path as the default data folder, FileUtility.DataPath. So the move goes to the wrong place, or fails, and the reader looks in DataPath and finds nothing.

The fix is to map a blank or whitespace new value to FileUtility.DataPath before the move, matching how the path is read, and to update the comment. The blank-old-path guard stays as it is. I'm not touching what gets stored, which stays the raw value. A test should go through ProgramDomain. It should set a temp folder, write results, then clear the path. It should then check that the old file is gone, that the result file now sits in DataPath, and that the data reads back correctly.